The hero tests give hero shards item numbers of the form "21" plus the tail of the hero's sid (2101 for Arlen, 2103 for Corvin). The game does not use that rule: a hero's shard is item sid + 3000. Under the old rule Aster (hero 1000) has no sensible shard number, and a draw that turns an already-held hero into shards cannot be checked. Every hero test should stock, spend and assert shards by the sid + 3000 rule. The experience potions also need to move off the numbers those shards now use.

Today the hero tests build players with shard stacks such as {"2101",7} or {"2103",19}. They then assert counts through BagModel.inst.GetItemBySid on those same numbers. The Summon helper makes the shard sid by joining "21" to sid.Substring(1). That only works for three-digit hero sids that start with 1. The Aster comment names his own shard as 2107, which no such rule gives for hero 1000. The tests are self-consistent only because the fixtures and the assertions share the same made-up numbering. Any game code that derives a shard item from a hero sid would disagree with them.

The need comes from the lottery path. When a draw wins a hero the player already holds, the bag gets that hero's shards instead of a second copy. The natural check is that item 3104 holds Dalia's StarToStone count for the won star 3, which only makes sense if shard = sid + 3000. Once that rule is the one in force, the tests need the same rule. I would rather move the fixtures onto the game's rule than keep an arbitrary numbering. In Summon, int.Parse(sid) + 3000 works for any sid length and reads as the rule itself, which fixes the Aster case too: his shard is 4000.

Moving shards to 31xx runs straight into the experience potions, which the hero screen and rebirth tests stock as 3101 and 3102. Arlen's shard and the +100 EXP potion cannot share 3101. So the potions move to 3601 and 3602. That covers the fixtures, the count assertions after feeding, the /sgame/storage/use request text (sid and the info string "101,3601,2"), and the rebirth recovery list and its awarded items. The rebirth test also asserts that 3201 is absent; that number is outside both ranges, so I leave it. The item config behind these tests probably needs the same renumbering, with names, icons and prices, and I still need to look at it.

Some numbers must stay put. The Universal Shard 2100 in the Aster star test keeps its number, as does the guardian thread 2001. Only hero-specific shards and the two potions move. The Aster comment is updated to 4000 so it agrees with RoleStarConfig's own-shard reference, which I should check as well. The skin, guardian, aptitude, awakening, star and talent tests all keep their counts and gold. Only the item sid changes, so each expected remainder (2, 5, 3, 1, 19) still follows from the same costs.

Other test files share these helpers and numbers. The equipment bag-sell test stocks and sells 3102 as a potion priced 300, so it moves to 3602, including the sell_prop request text. MainCityTests calls HeroTests.RaiseStar with {"2101",12}, which becomes 3101. The bond-level award texture in PveTests2 becomes item_3101, which probably means the level's award config names the new item too. The lottery test now wins Dalia at star 3 and asserts her 30 shards on 3104.

What the tests should pin down is the mapping itself. Summoning takes shards from sid + 3000, and the bag shows the remainder there. The hero bag in the first test lists Corvin as summonable with his shards stocked on 3103. A held hero won in a draw lands as shards on the same number. The potion requests carry the new potion sids, so nothing consumes a shard by mistake.